Clearing a mutable record list fails, and iterators built from it are unreliable. An unfiltered iterator, requested with no condition, walks nothing. Synchronized filtered and sorted iterators do not pick up records added later, and their lists end up holding a mix of record objects and raw value lists. A sorted iterator over an empty list throws when asked for its last-returned element. Cloning the list should give a deep, independent copy. I want clearing, cloning, and both kinds of live iterator to behave consistently, because callers rely on these views staying in step with the list.

I start with the clearing loop. It takes an unfiltered, synchronized iterator and calls remove() on each pass without ever calling next(). For an iterator that follows the usual contract, that fails on the very first remove. It also depends on a null condition producing a usable iterator, and today it does not. FilteredIterator's constructor always sets this.condition to null, whatever it is given. It fills siRecords only when the condition is non-null, so a null condition leaves siRecords null and the RecordListIterator is built over nothing. A non-null condition loses its value, so a later add() dereferences a null condition. My fix is to store the condition as given and always build siRecords, treating a null condition as "match everything" in both the constructor and add(). The clearing loop then needs a next() before each remove().

Synchronization is the second problem. getFilteredIterator and getSortedIterator put the iterator's backing list into synchronizedIterators, not the iterator itself. FilteredIterator declares the AddToList interface and SortIterator has a matching add(IMutableRecord), so the notification path that walks synchronizedIterators probably expects those objects and calls add on them. I'll still check that path to confirm its cast. Storing the iterator objects lets new matching records flow into the live views. These entries are still never removed, and I'm keeping that behaviour as it stands.

The add methods themselves are wrong too. Both iterators' lists hold raw value lists, the same lists stored in records, whose slot 0 caches the record object. Yet add() puts the IMutableRecord itself into the list. SortIterator also rebuilds a record from each entry in order to compare it against the incoming record. I'll add a private helper, getValuesOfRecord, that scans records for the list whose slot 0 is the given record. Both add methods will then insert that value list, and SortIterator will compare value lists directly. That means compare has to accept two value lists, and I need to check its signature. The scan is linear and returns null when no list's slot 0 holds the record, for example if the record was never materialized. A null would then end up in the view, so the caller's order of operations matters here. I prefer this over wrapping records in the views because it keeps one representation throughout.

SortIterator.getLastReturned calls get(0) with no size check, so an empty list throws. I'll return null when the list is empty, the same as FilteredIterator.

For cloning, MemberwiseClone delegates to super_clone(this). I'll define that as a deep copy. It builds a new list over a clone of the columns and, for each record, copies the value list with slot 0 set to null, so getRecordFromValues creates the copy's own record the first time it is used. The copy gets no listeners and no synchronized iterators. It must not share record objects or value lists with the source.

Tests should pin these down. Clearing a populated list should leave its size at zero without throwing. A null-condition iterator should visit every record. A synchronized filtered iterator should pick up a later matching record and skip a non-matching one. A synchronized sorted iterator should insert a new record in order. getLastReturned on an empty sorted view should return null. Changing a value in a clone should leave the source unchanged.